The main page lets me type a survey area as corners, one "latitude,longitude" per line, but I can't yet get anything useful out of it. Info should show the flight for that area with the current profile: ground resolution, area, photo count, and a red maximum speed when the profile's speed is too high. Save should write the mission as the flight app's CSV, confirm before overwriting an existing file, and refuse the binary format with a message. A malformed area, or one with fewer than three corners, should give a "Wrong area" toast and open nothing.

Right now the main page only handles Settings: OnSettingsClicked pushes a PageEdit for the profile. The UI tests in this class drive the phone through Phone.Start, Phone.Tool and Phone.Tap, and they cover only opening and editing settings, with OpenSettings as the helper. Nothing turns the corners in eArea into a flight, so Info and Save have nothing to act on. That part belongs to the new Plan class and its unit tests. What these UI tests have to check is the wiring on the main page: parsing eArea, opening the Info popup, and writing the file.

For the page, one private plan() helper should parse eArea and build the Plan from s.d, so both buttons share it. It reads each line as latitude then longitude with the invariant culture and stores them as Coordinate(lon, lat), because the Plan uses X for longitude. Blank lines are skipped. A single bad line, such as one using a semicolon, clears the list. I want the whole area refused rather than the bad corner dropped, since a silently missing corner would change the polygon without the user noticing. Fewer than three corners shows the "Wrong area" toast and returns null, and both handlers then stop.

For Save, I take the path from SimplePopup, return on an empty path, and refuse anything that isn't ".csv". The binary format is the flight app's own and I don't know it, so writing a guess would be worse than a clear "Only CSV missions can be saved". The header is the flight app's layout with fifteen action type and parameter pairs. Each row is latitude, longitude, then whatever wp_line() returns, and every row must end up with the same field count as the header. After writing I call SaveFile so the media scanner sees the file. The overwrite question is probably asked inside the popup, since the page handler doesn't ask it. I still need to confirm that a declined overwrite leaves the popup open and the old file untouched.

In the tests, a WithArea helper sets eArea on the root page and returns it. A Square constant gives four corners about 200 m a side. InfoShowsTheFlight checks "1.23 cm" for infoGSD and "39865 m2" for infoArea. It checks that infoPhotos is a positive number, and that infoMaxSpeed is not red with the default profile but red with a profile whose speed is 5. btnOK must close the popup.

SaveWritesTheMission picks the download directory and saves m1. It checks the header's start and end, that there are more than five lines, that every line has 46 fields, that the first row starts with "50.", and that the output log contains "Media scanned". Then it writes "old" to the file and saves again. With the alert answered false, exactly one alert fires, the popup stays shown and the file still reads "old". Answered true, the popup closes and the content matches the first save. Choosing rbBin writes no file and gives the CSV-only toast. The alert subscription must come off in a finally block so it doesn't leak into other tests.

AWrongAreaIsRefused covers two corners on Info, which should give the toast and show nothing. It also covers a full square plus a "50;19" line on Save, which should show nothing. These depend on the test doubles for toasts and file saving writing "Toast:" and "Media scanned:" lines to Phone.Output. Both CrossToast and the IMessage alert are probably routed there, but I should check that. The Info popup's XAML and its labels also need to exist under the names the tests look up.